The beer logic reads remote players' drunk and tipsy state with the bare numbers 4 and 2 as arguments to the Flags check. These are easy to misread and can silently drift from the rest of the project. The drunk and tipsy checks should read clearly and stay consistent with how those flags are defined everywhere else, with no change in behaviour.

In Beer, the local player's drunk or tipsy state comes from Buffs. For other players it comes from Flags.Has(p, 4) for drunk and Flags.Has(p, 2) for tipsy, and tipsy only counts when drunk is false. These literals duplicate knowledge that belongs with Flags, so a reader has to remember which number means what. If the encoding ever changes, every call site has to be found by hand. I'm replacing them with named members on Flags, Drunk and Tipsy. I'm not using a local constant here, because other places that set or read these flags should share one definition. The same cleanup is happening elsewhere, for example the Adrenaline icon cap of 4 becoming Kosher.MaxTier.

The named values have to equal 4 and 2 exactly, or remote players' sound selection silently changes. I'll check that wherever these flags get written, probably in the drink-sync code, the same members are used. A test should confirm that a remote player with only the drunk flag counts as drunk and not tipsy, that only the tipsy flag gives tipsy, and that both set still yield drunk.